Automatic-action rules saved with times before 10:00 show the wrong schedule text. A rule set to run daily from 07:05 to 20:15 should read "07:05 ~ 20:15" in the confirmation dialog and in the comment saved with the rule. Instead the time text comes out missing or incomplete, probably because these times are stored without a leading zero ("705"). Separately, the unit action description marks non-manual units as 수동 (manual) and gives manual units no label. Both texts are what users rely on to understand what a device will do.

The timer description code assumes `nodeTimer.startTime` and `endTime` are always four-character "HHmm" strings. It slices them with `Substring(0, 2)` and `Substring(2, 2)` in several places: the single-start-time text with the 부터 suffix when `BeanFactory.User.Setup` is true, the two `cycleMinute >= 10000` branches, and the "start ~ end" range. The comment on the range case admits that shorter strings throw and that the catch then returns whatever text was built so far. A time like 07:05 is probably stored unpadded as "705". `Substring(2, 2)` on a three-character string throws, so the range text never gets built and the repeat suffix after it is lost too.

The fix is to normalise at the top of the try block. I take local copies `startTime` and `endTime` padded on the left with '0' to four characters, then use those copies in every existing `Substring` call. One padded copy fed to all the branches fixes every branch at once. Four-character values pass through unchanged, so "0830" and "1800" still give "08:30 ~ 18:00". "830" now gives the same result, and a value like "5" becomes 00:05. One thing I still need to check: the padding runs before any branch. If either time can ever be null, the branch that writes 항상, which never reads the strings, would now hit the catch as well. I think the times are always set, but I need to confirm that. Once the padding is in, the old comment about throwing and partial text is wrong, so I rewrite it.

The action-state description has the manual label the wrong way round. When `eUnitActionMethod` is `Manual`, `actionMethodString` is set to empty, and every other method gets "수동". I swap the two assignments and note on the comment that 수동 is only for a manual method. The switch on `eUnitActionState` below it stays as it is.

For tests, the auto-action flow should fill in a daily rule from 07:05 to 20:15. Then it should check that "07:05 ~ 20:15" appears in the confirmation text and at the start of the `comment` sent with the EVENT/ADD call. For the manual label, a stopped non-manual unit's widget line should probably show no 수동 prefix, only the space before 정지.